When I print a price comparison, the overview page listing each bidder's offer sum, net and with tax, is missing from the report. It should come first, on a page of its own, ahead of the position-by-position comparison. Reviewers rely on that page to see all offers at a glance.

The print tests also do not check two things they should. They do not check that an offer's end summary adds the project's tax, and they do not check that the comparison leads with this overview. Both should be covered, using the region's default tax rate.

The overview subreport builds its page from a content table made in `InitTableContent`. When `_layout.PrintOverviewGraphic` is set, it also adds an `XRChart`. Neither control carries a tag. The report seems to have an empty-page cleanup that throws away pages it does not recognise as holding content. It probably decides by the "Content" tag, because that is the marker I mean to use. An untagged overview page therefore looks empty and is dropped, and that is why the overview never shows up in the printed comparison.

The smallest fix is to tag both the chart and the content table as "Content", so the cleanup keeps the overview's page. I could instead teach the cleanup to skip this subreport, or loosen its test for what counts as empty. That would spread knowledge of one subreport into general code, and it could let real blank pages through elsewhere. Tagging keeps the decision with the controls that carry the data. I tag the table even when the graphic is off, so the page survives in both layouts. I still need to check that nothing else reads the `Tag` of these controls and expects it to stay empty.

To assert tax amounts, the tests need a known tax rate. Today `LvPrintTests` creates `_dc` in its field initialiser, before the constructor calls `VersionSpecific.InitOenormValues()`. By the comment already there, that call sets the region's group labels, which the print texts take over later. The tax side probably works the same way. A project's config created after the region values are set carries the region's default tax, which is Austrian for a new config. If `DataControl` is built too early, the rate may not be the regional one. So I move `InitOenormValues()` to the very start of the constructor and create `_dc` right after it. That means the field loses its initialiser, and the comment now mentions the default tax as well as the labels. This probably does not change what the existing assertions see, because the labels are still set before the localization starts.

For the offer test, I extend the expected sequence past the `LG 01` sum. It should read "ZUSAMMENSTELLUNG", then "Summe\tEUR\t1.102,00", then "+ 20,00% Umsatzsteuer\tEUR\t220,40", then "Angebotssumme\tEUR\t1.322,40". The 20 % of 1,102.00 is 220.40, and that pins both the rate and the arithmetic. I also add a summary comment to this test to match its neighbours.

For the price comparison, the first form-feed-separated page is the one that matters. It must contain "Preisspiegel - Übersicht". After that heading, it must show each bidder's number, name and net sum, followed by the gross sum: "01\tBau GmbH\t1.102,00" then "1.322,40", and "02\tHoch AG\t1.205,00" then "1.446,00". The 1,205.00 × 1.2 gives 1,446.00, which checks that the overview uses the same tax. To show the overview really stands on its own page, I assert that the page does not contain "Beton liefern", because position text would mean the overview merged into the comparison body.

The existing order assertions over the full text stay as they are. They still find the bidder header, the positions and the summary sheet with the mean and the 95.54 % / 104.46 % shares after the overview. I update the test's doc comment so it says the comparison opens with the overview of both offers, net and with 20 % tax.